When a project goes up to the app gateway and comes back, a dimmer with several channels marked for the app returns as several separate devices, one per channel, instead of one device holding all of them. The same splitting can hit switched lights and curtain-model devices. The devices that come back also have no name, so their tree nodes show up blank. Reading the app's room data should rebuild each physical device once, with all its channels and their names, and give the device a name. Round trips through the app gateway should then leave the project as it was.

In ReadLoadListssJson each parsed record is grouped by calling IfAlreadyExistDeviceInBuffer with the subnet, the device ID and the record's own BigClass and MinClass. When nothing matches, a new device is created and stamped with fixed types instead: bigType 1 and smallType 0 for LightDimming, 1 and 1 for LightSwitch, and 2 and 2 for CurtainModel. The kind used for the search and the kind written on the new device come from different places, and the existing comment in the dimming branch already says so.

That mismatch causes the bug. As far as I can tell, the records coming back from the app carry BigClass and MinClass of 0, because the upload leaves them that way. For a dimmer the first channel creates a device stamped 1/0, and the second channel then searches for 0/0, finds nothing, and creates a second device. Every channel becomes its own device. Nothing sets remark on the new device either, so it comes back unnamed.

My fix is to search with the same fixed kind the branch stamps: 1/0 for dimming, 1/1 for switch, 2/2 for curtain model. Then the second channel finds the device the first channel made. I could instead try to make the upload fill in BigClass and MinClass, but that is in other code, and old exports would still come back with zeros. I could also search by subnet and device ID alone, but the method documents that different kinds at one address stay separate. A dimmer and a switch module on the same address must not merge, and a plain address match could hand a curtain device to the cast into RenvetoSimpleLights. Keeping the kind in the key and taking it from the branch keeps that separation.

For the name, a new device takes tmpDevice.Name as its remark. That is the name of the first record that creates it, so a dimmer whose first channel is "Lamp" gets the device name "Lamp". Later channels join the existing device and do not rename it. The rest of the flow stays the same: the IndexOf lookup, the NewDeviceFlag handling, and each channel keeping its own name.

Other things need updating with it. The summary comment on ReadLoadListssJson should describe the key as subnet, device and a kind, where the kind is the stamped type for new lights and curtain-model devices and otherwise the record's BigClass and MinClass. The CurtainRoller and CurtainTrietex branches, and any others, probably still search on the record's classes. They need a look to see whether they split the same way, but I am leaving them alone for now.

The test should do a real round trip through the app gateway, target 1 in ThirdPartyRoundTrip, with a dimmer holding two channels marked for the app (ids 2 and 3, named "Lamp" and "Spot"). It should check that exactly one device comes back, that its channel ids are 2 and 3 in that order, and that the channel names are "Lamp" and "Spot". It should also check that the device's remark is "Lamp", since the tree node shows that name. To support this, ThirdPartyRoundTrip gets an optional second channel parameter, so the existing single-channel tests keep running unchanged.